The self-test soak run has fallen out of step with the rest of the app after the recent dock and character rework, and probably no longer builds. It still calls old helpers and reads companions through a dock member that the new seat-window model likely replaced. I want the self-test to run again and produce the same report as before: the pack-versus-pack pairings, each round's "pack v pack on design" lineup, and the frame and tick percentiles with their problem thresholds. Nightly soak checks rely on it to catch memory, handle and frame-gap regressions.

In pack mode the self-test makes two passes over every unordered pair of packs (i before j). For each pair it adds a pairing, cycling through the pack designs with pairings.Count modulo packDesigns.Count. It then adds one last pairing: the first twelve characters against the rest on "harbor-battle". The names for each side come from a helper called Names. During each round it builds a contents string. It maps companions 0 and 1 through PackName(dock.Companions[i].Profile.Name), joins the two results with " v " and appends the design key. Frame and tick percentiles all go through a short helper, P, which it uses for the per-round frameP95Ms, the 95th-percentile problem check and the summary's p50/p95/p99 fields.

The dock now exposes its windows as SeatWindows, so reading dock.Companions is out of date. Each seat window still carries a Profile with a Name, as companions did. The separate PackName lookup duplicates information the character catalog already holds, because each entry from Characters.Find has a Pack. Rather than keep a private name-to-pack table that can drift, I'll ask the catalog directly with Characters.Find(...)?.Pack. For consistency I'll call the names helper PackCharacters, which says what it returns: a pack's characters. I'll rename P to Percentile so the threshold lines read plainly. I need to check that PackCharacters returns exactly what Names did, in the same order, because the pairing list and its design rotation depend on that order.

I considered keeping PackName as a thin wrapper over the catalog so the call site doesn't change. But a one-line wrapper used once only hides where the pack comes from. I also considered reading the pack straight off the seat window's profile. I don't know that the profile carries a pack at all, so the catalog lookup is the safer source.

Edge cases. If a seat's profile name isn't in the catalog, Find returns null and the null-conditional turns that into null. string.Join writes that as an empty string, so the lineup would read something like "A v  on design" instead of throwing. That is acceptable for a diagnostic log, but it should be noticeable. The lookup also assumes seats 0 and 1 exist in pack mode, the same assumption the old code made about companions. Robot mode still writes "robots". The thresholds, the JSON key names, the rounding and the problem message texts stay as they are. Only the helper names and the pack lookup change.

Other code may still call Names, P or PackName and will need the same renames. The files outside this one that changed alongside it (the dock automation peer's toy Kind, the floor clamp's tuple fields) suggest a wider rename sweep is happening, so I'll search the whole project for leftover references.

For testing, a pack-mode run should produce per-round entries whose contents match "packA v packB on design-key" with real pack names, not blanks. The summary frames and tick blocks should give the same percentiles as before for the same gap samples. The 95th-percentile check should still fire above 50 ms with the message "95th-percentile frame gap … ms". A quick check that the pairing count and design rotation match the previous output would confirm that the renamed character helper kept its behaviour.